The EftPos code uses vague placeholder names like item2, and a temporary variable holds the access token only to be returned on the next line. This makes the matching of AADE results to pending tokens harder to read and review. The loops and token retrieval should read clearly, with no change in behaviour.

The loop over the response filters out entries with a blank aadeResultCommand. It looks each remaining entry up in tokenDict by sessionId and writes aadeResultCommand into the matching token's EftPosResult. Its variable is called item2, which tells a reader nothing. It is really a session entry from the response. I want to rename it to session and touch nothing else. Matched tokens must still be updated in place. Later days must still overwrite earlier ones for the same session. ToDictionary must still throw on duplicate EftPosUid values. The token fetch parses the JSON and stores access_token in tokenString, then returns it on the next line. Returning the expression directly says the same thing with less noise. The null-forgiving operators stay, so a missing access_token still fails the same way.

The same item2 and response2 style names appear in the ECR, web and TCP handlers. I'm renaming those in the same pass: receipt, token, terminalsResponse, bytesRead, buffer. That keeps naming consistent across the project. None of this changes behaviour, so a test only needs to confirm that results are still assigned to the correct token.